Copying dishes from one department to another should give each new dish exactly the source dish's ingredients, with their amounts. Today the copy loop relies on new ingredient rows staying hidden from the binding source. When they become visible, the loop copies its own copies.

The copy loads the source dish's ingredients with bLUDPRODUCTTableAdapter.FillCopy into pitanieDataSet.BLUDPRODUCT. It then walks bLUDPRODUCTBindingSource by position, reading Count on every pass while it adds new rows to that same table. The existing comment already admits that this holds only if some filter in front of the binding source hides the new rows. Nothing here sets such a filter. So how the source is bound decides the outcome. This is probably fragile under Mono, where the other forms need rebinding workarounds. If the copies show through, Count keeps growing and the loop copies copies.

I'll set bLUDPRODUCTBindingSource.Filter to "BLUD_ID = " plus the source dish's BLUD_ID right before the loop. The copies carry the new dish's id, so they fall outside the filter, and the loop sees only the source dish's ingredients. Caching Count once before the loop is the other option. But positions could still land on new rows if the view's order mixes them in, and the filter states the intent directly. I still need to check whether the filter left behind after the copy affects later code that uses this binding source. A test should copy one dish with one ingredient to a second department. It should then assert that the target's dish has that ingredient with the source's NETTO, and that the dish holds no duplicate rows.